The options screen has fallen out of step with the third-person camera and the UI manager. The invert-axis toggles, the view-sensitivity sliders, camera shake and the docked/floating HUD dropdowns still use the old names for those settings, so they need to follow the current ones. There is also no single way to give a fresh install sensible stored settings, or to reset them all to defaults. Until a player opens and applies the options menu, most keys are never written. Other systems then find nothing saved, and a "restore defaults" action has nothing to call.

Today the options window's load path reads each preference with an inline fallback, for example `PlayerPrefs.GetFloat(prefsHorizontalViewSensitivity, viewSensitivity)`, and pushes the result into the slider and the camera. The fallback is only ever used in memory. Nothing writes it back, so until `ApplyOptionValues` runs those keys simply do not exist in PlayerPrefs. `ApplyOptionValues` reads straight from `horizontalViewSensitivitySlider.value`, `fontDropdown.value` and the other widgets. That means it cannot be used to seed prefs before the UI exists, or from a reset button, without dragging the whole window state along.

The same file also uses the camera's `invertAxisY`/`invertAxisX`, `horizontalAngularSpeed`/`verticalAngularSpeed` and `cameraShakeScale`. It uses `UIManager.instance.dockedHUD`/`floatingHUD` as well. The camera and the UI manager now name these `invertVertical`/`invertHorizontal`, `horizontalViewSensitivity`/`verticalViewSensitivity`, `shakeIntensityScale`, and `DockedHUD`/`FloatingHUD`. The capitalised HUD names probably mean those became properties with side effects. I still need to confirm that on `UIManager` and on `TPCamera.ThirdPersonCamera` before relying on it. The renames are mechanical, and I'll apply them everywhere this file touches those members: the load routine, `ApplyOptionValues`, the slider callbacks, the invert toggles and the HUD dropdown handlers. Their values and semantics are unchanged.

For defaults, I'd rather add one public entry point that writes every option's default taken from the serialized fields (`viewSensitivity`, `cameraDistance`, `audioVolume`, `dockedHUD`, `defaultFont` and so on). It takes a force flag. Without force it writes only keys that `PlayerPrefs.HasKey` reports missing, so a first launch gets a complete set and a returning player's choices are untouched. With force it overwrites everything, which is what a "reset to defaults" action wants. Two tiny helpers, one for floats and one for ints, keep the has-key-or-force check in one place. Bools go through them as 0/1, matching how the rest of the file already stores toggles. I'm not extending `ApplyOptionValues`, because it depends on live widgets.

A few edge cases need care. Sound and music both default to `audioVolume`, and horizontal and vertical sensitivity both default to `viewSensitivity`, which mirrors the existing load code. Vibration is stored under the literal key "Vibration_Intensity" rather than a prefs constant. I need to check that whatever reads vibration uses exactly that string. After writing, `NoRapidTap` has to be refreshed from the stored key, because a forced reset would otherwise leave the in-memory flag stale. The method also sets "IsFirstRun" and calls `PlayerPrefs.Save()` so the seeded values survive a crash before the next save. Boss shake intensity lives in `TalneRex.Data.Options` rather than in these prefs, so it stays outside this routine.

Callers still need wiring. Something at startup, probably the first-run path, should call it without force. A reset control should call it with force and then re-run the normal load so the sliders and camera pick up the new values. The save-file side (`OptionSave`) carries matching fields. I should also look at whether its `cameraShakeScale` name is meant to stay distinct from the camera's `shakeIntensityScale`.

A test should start from cleared PlayerPrefs and call the non-forced version. It should then assert that every listed key exists with its serialized default and that `NoRapidTap` matches the stored value. Next it should set a couple of keys to non-default values, call again without force and confirm they are preserved. Finally it should call with force and confirm they revert. A second check should load the options and verify that the camera's sensitivity, invert and shake members and the UI manager's HUD options end up equal to what is stored.